A level sometimes never registers as finished even though every cell on the board has been filled in. A level should count as complete once the board is full. The stored solution should also be read straight from the current level's result, so the clue check tests exactly the string stored for that level.

When a level has a stored result at least as long as the map, the setup builds `levelResult` by concatenating `main.GetCurrentResult(i)` for each index. It only needs the first `map.Length` characters of `main.currentLevels[main.currentLevel].result`, which the guard has already shown to be non-null and long enough. Taking that substring directly makes the `AgreesWithMap` check test exactly the stored string. It also avoids depending on whatever `GetCurrentResult` resolves to, which I'd still want to confirm.

`CheckComplete` keeps its length checks on `result` and `items`, but then requires every non-static item to pass `IsSolved`. That is probably what stalls completion on a full board. I'll treat "no empty selectable item left", meaning `GetEmptySelectItem()` returns null, as the finish condition. I need to check that `GetEmptySelectItem` skips static items the way the old loop did. A test should fill every selectable cell and expect completion, and should leave one cell empty and expect none.